The main-menu check that decides whether to show the rate-the-game prompt reads the achievements array by a bare index, 11. That number gives no hint of which achievement it is. The check should state plainly that it compares against the running total of lines cleared, so readers and later edits don't misread it.

Right now the menu setup sets sub_state to 3, the rate prompt, when rate_the_game_done is false and rate_the_game_lines is below achievements.achieve_value[11]. Otherwise it sets sub_state to 1. Slot 11 holds the total-lines counter, but neither the code nor the surrounding comment says so. The gameplay code is already moving from raw achievement and tutorial indices to named enum values, such as AchieveType.SUR_LEVEL_8 and TutorialPopup.SURVIVAL. This spot should use the same style. I'll index with (int)AchieveType.ANY_LINES_1000_TOTAL and reword the comment to say "total lines cleared" instead of naming the raw slot.

I'm keeping the condition and the threshold logic exactly as they are. The one thing that must hold is that ANY_LINES_1000_TOTAL maps to 11, or the prompt will fire on a different counter. I'll confirm the enum's ordering before relying on it. The sub_state results and the later value of 450 are untouched. A test could seed achieve_value with a total-lines value above and below rate_the_game_lines and assert that sub_state comes out 3 or 1.